The stats screen code no longer matches the rest of the project. It checks the game mode against a campaign value, but elsewhere the modes are now called Story and Survival. It also reports the Veteran, Unstoppable and Unachievable achievements by passing the level number and the win flag as separate arguments, while achievement counters now take one object per event. Both should match the current game-mode and achievement contracts, so that the game builds and story-mode behaviour stays the same: task resets, saved difficulty, the win station, and achievement progress at the end of a level.

At the end of a level, StatsLogic stores the result in levelProgress. It then calls AchievmentMain.SendEvent three times, once each for Veteran, Unstoppable and Unachievable, passing Level.instance.levelNumber and a bool for whether the result is WIN as two loose arguments. In the reset and next-level paths it branches on Level.GameMode.CAMPAIGN. That branch decides whether StarMain resets or clears tasks, whether the new difficulty is saved to Prefs, and whether playerLevel moves to the win station. The rest of the project now compares against Level.GameMode.Story and Level.GameMode.Survival. IAchievable.UpdateData takes a single object, so SendEvent probably takes an ID plus one payload now. Neither call shape here fits that, and this file probably fails to compile.

The simplest fix that keeps behaviour is to replace CAMPAIGN with Story in all three places, since the old campaign path is what story mode means. For the achievements, I pack the level number and the win flag into one object array, with the int first and the bool second. I considered a dedicated payload type. A plain object[] needs nothing new, and the IAchievable implementations for these three achievements can read it by index. Those receivers still need a look: they must cast index 0 to int and index 1 to bool, not expect a boxed int by itself. The redundant ternary on the win check does no harm, so I leave it.

A test should run a level to WIN and to LOSE and confirm that each of the three achievements gets an array of the level number and the matching bool. It should also check that in Story mode the reset path calls ResetTasks while Survival calls ClearTasks. Finally, it should check that difficulty and playerLevel are written to Prefs only in Story mode.